In the channel details form, the key code and firmware buttons keep using whatever channel was stored earlier. If the user switches to a different serial port or network address, those operations still go to the old one. They should reach the port or address chosen now. Setting the IP address with no channel chosen also changes the saved fields too early. The serial port text should be fully selected when the field is highlighted.

InitializeChannelInInstInfo returns at once when _InstSetupInfo.ChannelName is already set. Once any channel is stored, btnKeyCodeGet and the firmware buttons never pick up the current radio button or combo selection. Only GetSetAddressData rewrites the channel. I am dropping that early return so the method always takes the channel from the current selection. It still bails out when IsChannelNameValid fails. In btnIPSet_Click, GetSetAddressData runs before the validity check, so an invalid channel still overwrites the stored address fields before the missing-channel message. I am moving the call to just before ExecuteGetSetIpAddress, after EnumOperationType is set, which is the order Get already uses. Separately, comboBoxSerialPort.Select(0, length - 1) leaves the last character unselected, so it should select the full length.

A test should switch to serial, type a port that does not exist (COM3), and press the key code button. It should then check that the log shows the open-communication message for COM3. Next it switches back to Ethernet and checks that the following IP get/set still reaches the simulator. That shows the channel is re-read each time and not stuck on the earlier one.